Opening a plant database file with Ctrl+O does not reliably load the plant it contains. It fails when the user's default data source is SQL Server, which is the setting's default. Separately, the diagram grid-snap toggle does not reflect or control the schema's snapping, and new plants ignore the snap setting. Opening a .edf file should load its plant, and toggling grid snap should take effect and persist for new plants.

Right now a database file's connection string is built from AppConnectionString by replacing @DbFileName, which probably does not give a working SQL CE connection. TryLoad only asks for a plant key when the source is SqlServer. For SqlServer, QueryPlantGuid builds its own DataSourcePath from Settings.Default.DefDataSourceType, so the global default decides the source type, not the path actually being opened. A Database path therefore never gets a plant GUID, and it would be queried as the wrong type. I will pass the real DataSourcePath into QueryPlantGuid, extend the TryLoad condition to Database, and build the connection from SqlCeConnectionStringTemplate. The open-error message should also carry ex.Message. On the schema side, the document setup copies cell size, style and visibility from settings but not Diagram_GridSnap, so Grid.Snap needs to be set there too.

The tests should pin both behaviours. The first copies the demo template into a temporary directory, sets DefDataSourceType to SqlServer on purpose, opens the file, and checks that the plant name is "Musteranlage". The second checks three things: snapping starts on and the command shows as checked, one toggle turns both off, and the next FileNew schema follows the setting. That test toggles snap back at the end so later tests start from the default.